Before any station is chosen, for example on first launch or on the select-station screen, fetching the station list fails. Every station web-service address uses the current station's id, and there is none yet. The list should load with no station selected. Pushed-notification fetches should also use the station they were asked for, not always the current one.

Today the private Get helper builds its address from Config.WSHOST, then "station/", then applicationContext.CurrentStation.Id, then the api name. It dereferences CurrentStation without any check. getStationsList is the call that runs before a station exists, so it throws at the very moment the user needs the list to pick one. The notifications fetch for getPushesTemporizzate has a stationId in scope, yet it still goes through CurrentStation, so it can ask about the wrong station.

I'll give Get an optional stationId parameter that takes precedence over CurrentStation.Id. That keeps every existing caller unchanged. The station-list call passes CurrentStation?.Id ?? "0", so the route still has a station segment when none is selected. I'm assuming the service answers the list for any id; that needs a check against the real backend. The notification call passes its own stationId. I could have dropped the station segment for getStationsList, but the route shape is probably fixed server-side. The doc comment should also say CurrentStation is only required when stationId is absent. A test should pin two things: with CurrentStation null, fetching stations builds ".../station/0/getStationsList" and does not throw; with a station set, its id is used. The new Config.OnServer override for AROUNDSTATION_SERVER should make that observable against a local server.